The Dalbero proxy spells its module identifier as a bare "Dalbero" literal in more than one place: the mesh view's ModuleId and the generate-mesh handler's RequireModule attribute. Everything that refers to the Dalbero module should share a single authoritative value so those references cannot drift apart.

Right now DalberoMeshView returns the hard-coded string "Dalbero" from ModuleId, and GenerateMeshOperationHandler repeats that same literal inside its RequireModule attribute. If anyone renames the module or makes a typo, the view and the handler would quietly report or require different modules. I want both to take the value from DalberoProxyProvider.ModuleIdentifier, which probably fits since the provider is what registers the module. The attribute argument has to be a compile-time constant, so ModuleIdentifier must be a const string, not a static property. That is also why I put the constant on the provider and not on the view. The handler can't use an instance property, and the view's ModuleId is an instance member.

Each file needs a using for the Providers namespace. Other places in the Dalbero proxy probably still hold the literal and deserve a search. A test should check that the view's ModuleId equals the handler's required module and the provider's identifier, and that the value stays "Dalbero".